The checkout/payment screen has several small but real defects. A discount can be applied twice: after the first discount path runs, the one keyed off the discount box's tag still runs too. When whole-yuan rounding is selected, amounts ending in .5 round to the nearest even number instead of upward, so customers see unexpected totals. Date-range discounts that span the new year (for example December to February) are never honoured. Typing a non-numeric payment amount crashes the form instead of showing the usual "please enter the payment amount correctly" message. All four should behave sensibly.

In the discount-handling block, the earlier branch ends and then an independent check of txtDisCount.Tag follows. Because it is a separate if, GetDiscoutInfo can run even when the earlier branch has already handled the discount, which stacks them. Making it an else-if so only one path applies per calculation is the minimal fix. I should confirm that the earlier branch fully covers its case, so nothing that used to get a discount only through the tag path is lost.

For ISROUNDING == "3", Math.Round on a decimal defaults to banker's rounding, so 12.5 becomes 12 and 13.5 becomes 14. Cashiers expect half-up, so I pass MidpointRounding.AwayFromZero. The other rounding modes in the same block probably deserve the same look, but I only touch the one that goes to zero decimals here.

For DiscountFlag "2", StrDate and EndDate are MMdd integers, and the current test rejects today if it is below StrDate or above EndDate. When StrDate is greater than EndDate, meaning the period wraps past year end, that test rejects every date. I branch on StrDate <= EndDate. A normal range keeps the existing or-test. A wrapped range rejects only when today falls strictly between the two, which is the and-form. Boundaries stay inclusive in both cases. A wrapped range rejects only when today lies between EndDate and StrDate, while dates from StrDate to year end and from the start of the year to EndDate are accepted. Tests should cover 1201–0228 on 1215, 0115, 0228 and 0301, a normal range at both edges, and a same-day range.

The payment check calls Convert.ToDecimal on txtZFCC.Text, which throws on input like "abc". Switching to decimal.TryParse lets invalid text fall into the same message and lbMsgCC path as empty or zero. A test should confirm that empty, "0", "abc" and "1.5" produce the message, message, message and proceed respectively. Other Convert.ToDecimal calls on user text in this file probably need a look too.